Country and language checks across the app compare `AppData.CountryId` and `AppData.Language` against bare numbers 1, 2 and 3. A reader has to remember that 1 means Indonesia, 2 means Vietnam and 3 means the Philippines. Some comments already drift from the code: a branch taken for 2 is labelled Indonesia. These checks drive navigation, alerts, help links and back labels, so a wrong number silently sends users to another country's pages. Every such comparison should read by country name, while keeping today's routing and messages exactly as they are.

In this view model, the startup and update flows branch on plain integers. When `result.code` is "0000", `AppData.CountryId == 2` picks the custom contact URL. The unregistered-member notices and the per-language SMS pages test `AppData.Language` against 2, 1 and 3 together with `ChangePhone == 0`. The pre-registration check runs only for language 1. The RegisterPage routing splits on 1, 2 and 3, and the "new version" alerts split on 1 and 2. The comments next to these checks ("//VN", "//ID", "//PH"), along with the page names and alert texts, are what says which number is which country. The block comments also describe the rules in numeric terms, such as "a language other than 1, 2 or 3".

The cause is simply that the country codes were never given names. The same three numbers are repeated by hand in this file and in many others: payment-guide URLs, the Facebook page selection, main-page navigation, EDDA bank labels and the customer back label. Each copy is a place where someone can type the wrong digit. The `CountryId == 2` block carries an "//Indonesia" comment. Judging from the language branches, that is the Vietnamese code, which shows how easily the mapping gets confused. I am not changing what that block does here. The comment and the URL behind it still need a separate look.

I'll compare against a named language type, `Models.Language.Types` with `IDR`, `VND` and `PHP`, cast to `int`. `AppData.CountryId` and `AppData.Language` stay integers. The more thorough option would be to make those properties enum-typed. That would also touch wherever they are stored, restored and sent to the server. It is a much wider change than a readability fix, with its own migration risk. Replacing each `if` chain with a `switch` would not remove the magic numbers on its own either, so the chains stay as they are and only the operands change.

Behaviour is preserved only if the enum's underlying values are exactly IDR = 1, VND = 2 and PHP = 3. I need to confirm those values before anything else, because one shifted member would reroute a whole country. The mapping I'm relying on comes from the existing branches: 2 goes to "VNDSMSPage2" with the Vietnamese text, 1 to "IDRSMSPage2", and 3 to the Philippine text. Values outside the three still fall through to the generic SMS page and the other default paths, exactly as before. The `ChangePhone == 0` conditions stay untouched.

The same replacement belongs in every other comparison of `CountryId` or `Language` against 1, 2 or 3: the payment pages for Indonesia and the Philippines, the social link view, main-page navigation, the close handler that resets `PaymentType` and `PaymentMode`, EDDA, and the customer page. It also has to cover whatever further files use the numbers. A project-wide search for `CountryId ==` and `Language ==` against integer literals should come back empty afterwards. The existing comments that speak of "1, 2 or 3" can stay, since they still describe the values correctly.

A test should pin the integral values of the three enum members to 1, 2 and 3, so a reorder fails loudly. Beyond that, for each `Language` value 1, 2, 3 and an out-of-range value, it should check that the unregistered flow shows the same alert text and navigates to the same page as before. It should also check that an out-of-range `CountryId` still reaches the fall-through path unchanged.